The test `Report_templates_of_a_form_print_its_rows` builds its own form table `frm_people` with only an identity key and two data columns. Real form tables carry the standard audit columns as well (who inserted or edited a row, and when). The test fixture should build a table with the same shape, so the report-template path is exercised against a realistic form table.

Right now the test creates `frm_people` with just `[_id]`, `fname` and `fcity`, inserts one row, and registers it in `tbl_Forms` with a detail JSON that maps two controls to those columns. It then grants permissions and goes on to check that the report template prints the row. The form machinery probably expects every form table to carry the bookkeeping columns `Username`, `UsernameEdit`, `InsertDate`, `InsertTime`, `EditDate` and `EditTime`. I'd guess that because they share a naming pattern and the code likely reads or orders by them when listing rows for a report. With a stripped-down table, the report query can fail or behave unlike production, so the test isn't checking what it claims to.

I'll add those six columns to the CREATE TABLE as nullable `NVARCHAR(MAX)`. That is probably how the application defines them when it creates a form table, though I still need to check the schema the form builder generates. Making them nullable means the existing INSERT of `fname` and `fcity` still works without supplying audit values. The controls JSON stays the same, since audit fields aren't user controls. The test should still pin down that the printed report contains the inserted row's values, Ali and Qom, with the audit columns present but empty.